In the Menu code that works out which level to resume, the saved story index is read from PlayerPrefs twice, once into a local and again when building the level key. The two reads must never disagree, and the key's story prefix should plainly come from the same story index the code already holds. Resume behaviour should stay the same.

Right now the code reads StaticKey.LastStoryIndex into storyIndex and then reads it from PlayerPrefs again to build the level key, calling ToString and appending StaticKey.LastLevelIndex. The comment says story 2 reads "2LastLevelIndex", so the prefix is just the story index as text. The second read is redundant and can hide the link: if someone later changes the default or the key for storyIndex, the level lookup could drift to a different story. I'll build the key from storyIndex instead, with storyIndex + StaticKey.LastLevelIndex. Concatenating an int with a string in C# produces the same text as the explicit ToString, so the key stays "2LastLevelIndex" for story 2 and "0LastLevelIndex" on a first run, because both reads default to 0.

Nothing else needs to change. The 1-based LevelToPlay write stays levelIndex + 1. A test should set LastStoryIndex to a nonzero value and a matching prefixed level value, then check that LevelToPlay comes out one higher than that level. It should also check that with empty prefs, LevelToPlay is 1.